This file's long single-line using block still imports namespaces it no longer appears to need: Routing, AvayaCollaborationService and the Exceptions namespace. They add noise and couple the file to unrelated parts of the solution. We want only the imports the file actually uses, with the build still clean.

The file packs most of its imports onto one crowded line. Among them are jaltaRen.Configuration.BusinessObjects.Routing, jaltaRen.Framework.Common.AvayaCollaborationService and jaltaRen.Configuration.BusinessObjects.Exceptions. I believe none of the types in this file are resolved through those namespaces, so I'll drop them and keep the rest of the line, including Csla.Rules, Csla.Rules.CommonRules and Csla.Validation, as it is. Reformatting the line into one import per line is tempting, but it would bloat the change and blur what was removed.

The risk is a type that resolves silently through one of the dropped namespaces, such as an exception type or a routing entity. I still need to check for any such type before removing each import. This is part of a wider import cleanup in which other files gain or lose usings. The real test is that the project compiles with no new unresolved-type errors and no behavior changes.